When an array value is entered, only each element's number is checked against the key's Min..Max. The array's length is never checked against its allowed minimum and maximum lengths, so an empty or oversized array can be accepted. Such values should be refused with a clear message.

RangeError walks a parsed value and reports the first number that falls outside Min..Max. For an array it recurses into each element, and for a structure it recurses into each field. A zero-length array therefore has nothing to recurse into and passes, and an over-long array passes too if every element is in range. The metadata already carries ArrayMinLength and ArrayMaxLength, so the gap is only that nothing here compares the element count against them.

I'll test the count first, before looking at the elements. A wrong length is the more basic fault, and reporting it first keeps one error per value. The message reads "Length {n} is outside {min} .. {max}" in the invariant culture, following the number message. The test list of refused values in MainWindowTests gets CHANNEL_MAP "{ }", expecting "CHANNEL_MAP: Length 0 is outside 1 .. 5", which pins both the check and the wording.